When an ItemContentStru instance is reused and its Clone method is called again with a different source, the offsets pile up: the new source's offsets are appended after the old ones. After a clone, the instance should hold exactly the source's offsets and nothing left over.

Clone copies pos, rotate, scale and the other fields by assignment. offsetInfo is different: the existing list is kept and only gets ics.offsetInfo appended via AddRange, and nothing at all happens when the source list is null. So a reused instance keeps whatever offsets it had before, and they grow with every call whose source has offsets. That clashes with every other field, which takes the source's value outright. I could assign ics.offsetInfo directly, but then both objects would share one list, and adding to one would change the other. So I am emptying the list first and then appending. That also means a null source leaves the list empty, not stale. The OffsetUnit entries stay shared references, as before. The list still has to exist before the call, and I update the comment to say so.

A test should clone twice from sources that have different offsets and check that only the second source's entries remain. It should also check that the scalar fields match the source.